The waveform graph and the image-scaling helper on the main form have no test coverage. Nothing checks that a shift-and-scale on one series leaves the other series where it was, that clearing the graph removes every series, or that scaling an image into a target bitmap gives the requested size, keeps which side of the image is which, and releases the bitmap it replaces. These behaviours are easy to break without anyone noticing, so tests should pin them down.

The graph exposes AddDrawPoints per series index, PointsPixelKou to transform one series, and ClearDrawPoints. The form exposes DrawImage, which takes the source image, a ref target bitmap and a size. The existing waveform tests only check where the plot area lands when the window is resized. Ui.Paint, Ui.Bounds and Ui.Y already let me check rendered output by colour, so I can test through the rendered pixels rather than the internal point arrays.

For the graph, I put the same flat line at y=1000 into series 0 (aqua) and series 1 (red) on a 400×300 client, then call PointsPixelKou(0, 500, 2). Shifting by 500 and then scaling by 2 should put series 0 at 3000, and series 1 should stay at 1000. Comparing the top of each colour's bounds against Ui.Y of those values checks both the order of the operations and that only series 0 is touched. If the method scaled first, or ran on every series, the numbers would differ. After ClearDrawPoints, both colours should have empty bounds.

For DrawImage I use a 4×2 source with only the left half filled white. The right half stays as the untouched default, which should read as zero red. I scale it to 40×20 and sample one pixel near each side, so a flip or a stretch in the wrong direction would show up. The old target is a separate Bitmap. After the call, reading its Width should throw ArgumentException, which is how a disposed GDI+ bitmap probably fails. I keep a copy of the old reference, because the ref parameter overwrites the variable.